The list-customization code copies a data table's columns into an array, or a data view's table columns, to build the predefined non-customizable field names. That copy goes through a generic `ToArray<DataColumn>()` extension on the untyped column collection. It should use standard LINQ instead, so the file keeps building and behaving the same while that collection helper is being retired or reworked elsewhere.

Both branches take the columns of a `DataTable` or a `DataView`'s table and project their `ColumnName`s into `_predefinedNonCustomizableFields`, setting `_predefinedFirstRowValues` to null. The copy is done with `Columns.ToArray<DataColumn>()`, which probably comes from a project collection-extension helper on non-generic collections. Other call sites in the codebase are moving off that instance-style usage. Some call the helper as a static method, and others replace `ForEach<Binding>` with `Cast<Binding>().ForEach`. So I expect this overload to no longer be reachable here as an extension.

The simplest fix is `Cast<DataColumn>().ToArray()`. `DataColumnCollection` is non-generic, and `Cast` is the standard way to type it. I could call the helper statically, as the designer code does, but here there is no reason to depend on it. The result is the same array in collection order. I need to check that `System.Linq` is already imported, which the existing `Select` suggests. A test should confirm that the field names match the table's column names in order, for both the table and view inputs.